The test helper that serves a fixed body over local HTTP for download tests uses HttpListener. Under Mono it leaves thread-pool work running after the tests finish, and Mono aborts when xunit unloads the test domain. The test run then fails or crashes even though the tests pass. I want a local HTTP stub that answers every request with the given body, still hands back the root URL, and can be stopped by disposing it. It must shut down cleanly so the test process exits normally on Mono.

Right now Serve finds a free port by opening a TcpListener, reading its port and stopping it. It then starts an HttpListener on that prefix and loops in a Task.Run on GetContextAsync, writing the body for each request. The HttpListener is returned to the caller to dispose. Under Mono that async accept loop and HttpListener's own internals leave work on the thread pool. When xunit tears down the AppDomain, Mono aborts. There is also a small race: the probe port is released before HttpListener binds it.

I'll drop HttpListener and serve raw HTTP from a TcpListener bound to port 0. I read the real port from LocalEndpoint, which also removes the probe race. The accept loop runs on a dedicated background Thread, not the pool, so nothing pool-based is left behind and the thread can't hold the process open. For each connection I read request lines until an empty line, which ends the headers. I write a prebuilt "HTTP/1.1 200 OK" head with Content-Length and "Connection: close", then the body, and let the using blocks close the client. Every path gets the same body, as before. Stopping is a small disposable that calls listener.Stop(). That makes AcceptTcpClient throw, and the outer catch ends the thread quietly. Errors on a single connection also end the loop, which is fine for a test stub. The return type becomes IDisposable, so callers that hold the result as HttpListener probably need a look. The imports change from Tasks to Text and Threading.

To check it, a download test should still get exactly the body bytes from any path under root. Disposing the stub should stop further connections. The whole suite should finish on Mono without the domain-unload abort.